The step that moves the newer database file (Omomi1.txt in the persistent data folder) into place builds its destination path separately from the database path used just above. If the two ever differ, the moved file lands somewhere the game never reads. The move should target the same database path.

Right now this block writes loadDb.bytes to dbPath. It then builds two more paths under Application.persistentDataPath, "Omomi.txt" and "Omomi1.txt", and calls File.Move with overwrite set to true to move Omomi1.txt onto Omomi.txt. Any failure is only logged. dbPath probably points at the same Omomi.txt, but the destination is rebuilt by hand. That means two places spell the file name, and they can drift apart. The persistentPath and persistentPath1 names also don't say which file is which.

I'll drop the rebuilt destination and move straight onto dbPath. I'll give the source a clearer name, newDbPath, and keep the try/catch and the overwrite flag as they are. I should check how dbPath is built earlier, since the move now follows it. A test should check that after this block the contents of Omomi1.txt end up at dbPath. It should also check that a missing Omomi1.txt is only logged and does not throw.